VARIANT_BOOL values crossing the interop boundary are mishandled. COM's true value, VARIANT_TRUE (-1), is read as false, and managed true is written out as 1 rather than -1. Native callers and callees then see inverted or nonstandard booleans. Conversions in both directions should follow the standard COM encoding.

Right now VariantBoolToManagedBool returns true only when the short is exactly 1. Any other value, including -1, comes back as false. That means a real VARIANT_TRUE from COM turns into managed false. ManagedBoolToVariantBool writes 1 for true, which no COM consumer expects. The two functions only agree with each other, not with the COM convention. The fix is to treat 0 as VARIANT_FALSE and every other value as true when reading, and to write -1 for true when writing. I am choosing "nonzero is true" over a strict "== -1" check because native code sometimes returns 1 or other nonzero values for true, and being lenient on input costs nothing.

The comments on both functions need rewriting to describe the new encoding. Any callers or generated marshalling code that relied on the 1-based convention probably need checking too. Tests should cover several cases. Reading -1, 1 and 0 should give true, true and false. Writing should produce exactly -1 and 0. Converting a managed bool out and back should return the same value.